JobDate throws when it resolves to the executed/"U" branch for a job whose pabegynt_dato is empty. This happens, for example, with a job that was created already cancelled. In that case the method should fall back to the job's planned date so the date lookup succeeds rather than crashing.

The precedence in JobDate is as follows. A "C" status or type reads forf_dato. Type "P" reads plan_dato. An executed job or type "U" reads pabegynt_dato, and everything else reads plan_dato. In the executed/"U" branch the value is passed straight to Convert.ToDateTime, which throws on DBNull. A job that never started, such as one created cancelled, can reach that branch with pabegynt_dato empty, and then the whole call fails. I only want to cover that gap. Reordering the precedence or catching the exception would change behaviour elsewhere or hide real data errors.

In that branch I take the row once. I use pabegynt_dato when its ToString() is non-empty, and plan_dato otherwise. Checking ToString().Length treats both DBNull and an empty string as missing. If plan_dato is also empty, the call still throws, which matches the documented rule that the chosen column must hold a date. I also update the summary comment to describe the fallback. A test should check three things for a "U" job: an empty pabegynt_dato returns plan_dato, a filled pabegynt_dato still wins, and the "C" and "P" branches behave as before.